A supported hardware id that carries extra tokens, such as a revision or subsystem part, fails to match a device even though the same id without those tokens would. Supported entries should be read the same way device ids are. Blank entries should not break matching.

Right now the matcher builds a ranked list of spellings for the device, `variants`, where a lower index means a more specific spelling. It then compares each supported id, trimmed, against that list case-insensitively and keeps the lowest rank. The device side drops tokens to produce its less specific spellings, but the supported side is only trimmed. So an entry written in a more specific form than the device reports matches nothing. A null entry would also throw on `Trim()`.

I'll skip null or whitespace ids up front. For the rest, I'll run each id through the same token-dropping expansion as the device, probably `Variants`, and look up every resulting spelling. I keep the minimum rank across all spellings and all ids, so the rank still comes from the device's list and a weak match cannot override a strong one. Tests should check that an entry with an extra token matches at the rank of its stripped form, that an exact entry still ranks best, and that blank entries are ignored.